Updating, deleting or merging a tool-change record in the Redis sorted set can silently wipe out other machines' records. The sort score is built by joining machine, spindle, tool and change time as digits. Different records can therefore end up with the same number: machine 12 spindle "1" and machine 1 spindle "21" do, for the same tool and time. Removing "a record" today removes everything with that score. Only records that really match the given machine, spindle, tool and change time should be removed, so unrelated tool-change history is not lost.

Right now `UpdateChangeToolsRecord`, `DeleteChangeToolsRecord` and `MergeChangeToolsRecord` each compute `GetToolChangeScore(record)` and call `ZRemRangeByScore` with that score as both bounds. The score is `long.Parse` over the concatenation of `machine_id`, `mainaxis`, `tool_no` and `change_time`, and the comment on it already admits that different parts can join into the same number. Adding is fine: `ZAdd` keeps several members under one score. The removal, though, is keyed only on the score, so a colliding record from another machine or spindle is deleted along with the intended one. The Add comment even says that removing by score deletes all of them together.

I could fix the collision at its source by changing the score format, for example by padding each part or adding separators. But stored data and anything that queries by score, such as the tests that call `ZRangeByScore` with values like 1213051700000, depend on the current numbering. A new format would leave existing members unreachable. Instead, I keep the score as a coarse index. I give removal its own private helper that reads the members in that score range with `ZRangeByScore`, deserializes each into `ChangeToolsRecord`, and `ZRem`s only those whose `MachineId`, `SpindleName`, `ToolName` and `ChangeTime` equal the record's `machine_id`, `mainaxis`, `tool_no` and `change_time`. All three callers use the helper, so the fix lives in one place.

On edge cases: several members can legitimately share the same identity, because Add is called again with a different `actime`. Merge relies on removing all of them and writing one record stamped with `DateTime.Now`, and the helper keeps that, since it removes every matching member and not just the first. Update still removes by the original record and then adds the new one, which may carry a different score. I probably need to confirm that the stored JSON property names deserialize into those `ChangeToolsRecord` properties. The new test looks for `"spindle"` in the JSON, so the mapping has to line up, or nothing will match. The comments on Add, Update, Merge and the score method have to change so they describe the new behaviour and no longer say that everything with the score goes.

The test should pin the collision down. After adding machine 12 spindle "1" tool "305" at 1700000, it adds machine 1 spindle "21" with the same tool and time, which yields the same score. After updating machine 12's record away, exactly one member should remain at 1213051700000, and it should contain `"spindle":"21"`. The existing merge checks stay. At the end, deleting the moved record should leave `ZCard` at 1 instead of 0, because the colliding record survives.